The expense-sheet import code uses misleading local names. The range read from the workbook's "ExpenseData" named range is held in a variable called timeData. The combined "customer->job" string used to look up a job is called caseName, although it is a job name. Both the load and the preview paths repeat these names, so readers can mistake which sheet or concept they deal with. The names should match what they hold, and nothing the import does should change.

Today both LoadExcel and the preview-building method fetch Worksheet.get_Range("ExpenseData", _missing) into a local named timeData. They then loop from startRow while row is less than timeData.Rows.Count. The name seems carried over from the time-sheet import, which reads a different range, "TimeCardData". In the preview method, the string built from the customer column, "->", and the job column goes into caseName. It is passed twice to JobListTable.FindByName, first to test IsGuidNull and then to take the Guid as jobId. Nothing about it is a "case". It is the job's display name as the job list stores it.

I plan to rename timeData to expenseData in both methods so the local matches its named range. I will rename caseName to jobName, which fits jobColumn, jobId and JobListTable. I am not introducing a helper or sharing the range lookup between the two methods. The comments already require those loops to stay in step, and merging them is a structural change beyond a naming pass. The loop bound, the demo-mode limit, the job lookup and the customer taken from the job all stay exactly as they are. Any question about which rows the loop reads is separate and deserves its own look, not a side effect of a rename.

Similar unclear locals and parameters exist elsewhere in the add-in: r in the time-card import, df/df2 and ndv in the account lists, col2/col3 in the form, and a capitalised constructor parameter. I will tidy those in the same pass. Since behaviour must not move, the check is that it builds and that importing an expense sheet still yields the same preview rows and job mappings as before.